While a scene is still playing its opening animation, the menu button can be pressed. While the equip and barn item lists fade out and back in after an item moves, their entries can also be tapped. Those stray inputs can act on stale or half-refreshed UI. Input should be blocked until each animation finishes.

When the tutorial is not playing, the scene's start code runs a DOTween sequence for its opening effect. The menu button at /ui-canvas/menu/button stays live during that sequence, so the player can trigger it before the intro is done. I will disable it up front with ButtonFlower.SetTouchAction(false), as the sibling scene does in its equivalent branch. That means the sequence's end must re-enable touch. I still need to check that the existing callback does this; otherwise the button stays dead.

In AnimeMoveItem, both scroll views fade to zero, get rebuilt by RefreshScrollview, and fade back in. Mid-fade, entries still point at the old contents. I will turn off CanvasGroup.interactable on each group before fading and turn it back on right after the refresh, before the fade-in starts. I choose interactable over blocksRaycasts because it keeps the groups as raycast targets and only disables their controls. The two groups are handled separately, each restored in its own OnComplete. A test should check that neither the button nor the lists respond during their animations, and that both respond once the animations end.